When the verify-player form content fails to load after a document is attached, the code still uses the call result's value, which probably breaks the form update. A failed load should instead leave the form untouched, so verification keeps working.

Right now UpdatePlayer awaits repository.GetVerifyPlayerFormContent(Player.Id) and passes callResult.Value straight to SetContent. Its doc comment even admits the result is never checked. The attached-document path then calls content.ExpandBlocks() on whatever comes back. If the call does not load, the value is probably null or stale. That means SetContent could overwrite the form with bad data, and the caller could dereference null.

I'll check callResult.IsLoaded first. If it is false, UpdatePlayer returns null before SetContent runs, so the form stays as it was. In the attached-document branch I'll return early on null, which also skips the minimum-waiting-date update for the current player. I'll rewrite the doc comment to describe this. UpdatePlayer may have other callers, and I still need to check whether they expect a non-null result. A test should stub a not-loaded result and assert that neither SetContent nor ExpandBlocks runs, and that the form content is unchanged.